The touch-drag camera code stores the main camera's transform in a local named tmpCamPos. The name suggests a temporary copy of a position, but moving through it moves the real camera, so readers can misread the logic. Give it a name that says what it holds.

Inside the single-touch drag branch, the code takes Camera.mainCamera.transform and keeps it in a local called tmpCamPos. It then adds to that transform's position a vector built from the negated touch deltaPosition, scaled by Time.deltaTime and 10, with zero Z. Transform is a reference type, so the local is not a copy. Writing to its position moves the actual camera, but the "tmp" and "Pos" parts of the name point the other way, toward a throwaway position value. That is the confusion I want to remove.

I'll rename the local to camTransform, which says plainly that it is the camera's transform. It is used in only one place, just below where it is declared, so the rename stays inside this block. The movement math, the deltaPosition bookkeeping and the comments are left as they are. Behavior does not change, so the only thing a test needs to show is that the camera still moves opposite to the drag, with the same scaling as before.